The World Currency Forwards window has no column profile of its own. It shows only whatever columns it is handed, so it opens with nothing sensible unless a caller or a settings file supplies them. It should come with built-in default columns, like other windows. Those columns are the currency and its 1M, 2M, 3M, 6M and 1Y forward bid/ask.

Today the window takes its columns from whatever is put into m_objColumnInfo before Show. The test for it sets that field by hand to Symbol/Currency and the five forward bid/ask columns, and its comment says the window has no built-in profile. No settings file gives this window a profile, so in real use nothing defines its grid. I want the profile to live with the window. A static constructor on CFrmWorldCurrencyForwards can register it through RegisterDefaultProfile under the window's name, before the first instance's ReadWebUISettings reads it. The alternative is to keep relying on callers or on a settings entry, but that is exactly what leaves the window empty. The profile also has to carry the keys the code adds, reads and hides: Key, SymbolForChart and SeriesForChart. Otherwise those lookups probably break.

The test should stop handing in columns. It should open the window bare and still find the 1M–1Y columns in the grid, which pins down that the built-in profile is used. I am doing the same for the other windows whose tests inject columns, such as the currencies-in-INR window. Their tests drop their injected columns too. The ids I pick, starting at 6069, must not collide with other profiles, and I still need to check that.